The test helper that reads UI text from a run's screen printout fails when the text spans several lines, such as the level tips that show the level name and time. Tests also need to read where a visible object sits, to check player-facing behaviour end to end.

`Text` matches `^text path: "(.*)"$` in multiline mode. In .NET, `.` does not cross a newline, so a label with an embedded line break never matches and the helper returns null. The new player-job tests read `Canvas/UI_GamePlay/Tips/Text` and split it on '\n', so they need the whole value. I'll capture with `[\s\S]` so newlines count. It has to be lazy: a greedy capture would run on to the last `"` at the end of any later line and swallow other entries. The lazy form stops at the first quote that ends a line. The remaining edge case is text whose inner line itself ends in a quote, which would still cut short. I accept that for now.

Tests also need positions. A printout line probably looks like `visible path at (x, y, z)`, so I'm adding a sibling helper. Like `Text`, it takes the last match, so it reflects the final printout. It asserts that at least one match exists rather than returning null, since a missing object is a failure. The numbers are parsed with the invariant culture, because the culture changes elsewhere (zh-CN in the rules tests) and must not change how "." is read. A test should cover multi-line text, the last of several printouts, and negative coordinates.